IAccount declares its own nullable contact members, ContactID and Contact, instead of taking them from the shared base interface that other models with an optional contact use. The account interface should expose its contact the same way those other models do, so shared code can treat accounts like them.

Today IAccount inherits IContactableBase, the parent, type, status, attribute-value, notes and SEO bases, and then declares int? ContactID and Contact Contact directly. That pair is exactly the optional-contact shape, so any code written against a common nullable-contact contract cannot accept an account, even though the properties are there. I want to drop the two local declarations and have IAccount inherit IHaveANullableContactBase. I'm assuming that base declares the same two members with the same types; I still need to check that it does.

If the names and types match, the Account class needs no change, because its existing properties already satisfy the members it now inherits. The properties after them, such as Website, IsTaxable and IsOnHold, are not affected. Code that reaches an account's contact through IAccount should still compile. I should look for anything that relied on the old local declarations, for example reflection over declared members or explicit interface implementations. A compile-level test that passes an Account where IHaveANullableContactBase is expected would confirm the wiring.